The `Users` data class in the iDSecure db layer still depends on the legacy `BrileDex.Core.Controls` and `BrileDex.Core.Db` namespaces. It reaches them only for a few enums: card type, user type and group type. Because of this, the data layer cannot be built or tested on its own, for example from the new xUnit test project. The class should use the shared enums instead, and its behaviour must stay the same.

Separately, code that already holds a `Users` row from a bulk query, such as sending every user to a device, needs to fill a `Users` object straight from that row. It should not have to go back to the database for each user.

Today `Users` imports `BrileDex.Core.Controls` and `BrileDex.Core.Db` so it can use a handful of enums. The first is `Cards.TipoCartao`, with `CARTAO_PROX_HEXA` and `CARTAO_PROX`. The others are `UserTypeID.Funcionario` and `GroupTypeID` with `GRUPO` and `EMPRESA`. These values drive real behaviour:
- Card validation turns a hexadecimal card into its numeric form before it records it for later duplicate checks.
- Saving rewrites a hexadecimal card to the plain proximity type.
- Parsing the shelf-life date adds 86399 seconds for standard (employee) users, so the limit covers the whole day.
- The visitor loading code builds SQL strings with group type and user type ids spliced in. These pick the available groups, the companies, the visited company and the candidate responsible users.

I am not trying to change any of that behaviour. I only want the class to stop pulling in the legacy namespaces.

The fix is to point each reference at the enums the rest of the iDSecure code now uses:
- `CardTypes.Hexadecimal` and `CardTypes.ASK` for the two card types.
- `UserTypeID.Padrao` in place of `Funcionario`.
- `GroupType.Grupo` and `GroupType.Empresas` for the group types.

Once nothing uses them, the two `using` lines can go. `UserTypeID.Visitante` is still used, so it has to resolve from the namespace that stays imported. I need to confirm it exists there with the same meaning.

The main risk is numeric. Every one of these values is cast to `int` and either compared with or assigned to stored card, user and group fields, or written into SQL text. If `CardTypes.Hexadecimal` does not equal the old hexadecimal value, or `CardTypes.ASK` does not equal the old proximity value, existing rows would be classified wrongly. The same holds for `UserTypeID.Padrao` against `Funcionario` and `GroupType.Grupo`/`Empresas` against `GroupTypeID.GRUPO`/`EMPRESA`. Then hex cards would stop being normalised, visitors would see no groups, or responsibles would come from the wrong user type. Before I touch anything I need to check each pair of enum definitions side by side. I would rather map each value to its existing replacement than define a small local copy of the enums. A local copy would just create a third set of numbers that can drift.

The other need comes from bulk device sync. `SendAllUser` receives a `DataSet` that already holds users, cards, templates and groups, and adds relations between them. It creates users through `Users.New()` and then calls `SendUser` with an id. Loading each user again by id defeats the point of the bulk query. So I am adding a public `Bind(DataRow)` that hands the row to `DALobject.Bind` and then calls the existing virtual `BindComplete(row)`. That gives a row-bound object the same post-processing as a normal load, which I think is the whole point. I am keeping it as an instance method because the caller already has an instance from `Users.New()`. Whether `SendUser` or its callers actually use the new method still needs a look, and so does whether `BindComplete` expects columns that a bulk select might leave out.

Other places may still refer to the old enum names on `Users` or near it, such as the device drivers and the access modules. Those need a search so they compile against the same enums. Otherwise the two sets of numbers end up mixed.

Tests should pin down the following:
- A card saved as hexadecimal comes back with the ASK type and the converted number.
- Giving the same card number twice raises the "CardNumberTwice" error, including when one copy is in hex form.
- A standard user's date limit ends one second before midnight.
- Loading a visitor returns only `Grupo` groups as available groups and only `Empresas` groups as companies.
- Binding from a `DataRow` fills the same fields as `DAL.Load<Users>` for the same id.